The Abwasser Einbauteile and KomplexeBauteile classes carry using directives that are no longer used, such as DatanormLinks, KanalSysteme, Häuser and Produkte.Calculation. These tie the Abwasser component code to Material and persistence namespaces it no longer needs. Those directives should go. Each file must still name what it really uses, so the project builds with unchanged behaviour.

This Einbauteil file imports Talrovel.Material.DatanormLinks.Produktlinks and its KanalSysteme and RohreFormstücke sub-namespaces. It also imports TechnicalData.Häuser, TechnicalData.KanalSysteme with its Produktattribute, and Core.Hydraulic.Produkte.Calculation. None of these look like they are used here anymore, and sibling files carry the same dead imports. I'll drop them. The file probably relies on a type from Talrovel.Core.Hydraulic.Anschlüsse that is only resolving by accident today, so I'll add that namespace explicitly. I'm not keeping a global using, because each file should state its own dependencies.

In the sibling files, dropping imports can expose hidden dependencies. For example, RückstauVerschluss uses the bare `type` in ComponentKind, which needs to become componentTrade.Abwasser. Relative `Material.TechnicalData...` names are probably safer written as `Talrovel.Material...` once the imports change. Some files will need Talrovel.Core.Hydraulic.Bauteile or PipeNetwork.Model.Bauteile added. No behaviour changes, so the check is a clean build plus the existing tests. Component registration and serialisation of these Bauteile should still pass.